The story quest page no longer compiles against the regenerated shared packet definitions. The packet id enum members it uses for quest objective count updates, next-story notices, many-reward answers and admin command answers have been renamed. CGPacket and QuestData are now also ambiguous between namespaces. The page needs to build again and keep the same behaviour: it registers the same handlers and dispatches the same compound-packet results. This should match how the other UI pages refer to these ids.

The page registers two handlers in its setup, one for objective count updates and one for next-story notices. It also switches over the ResultList of a compound packet, routing the many-reward answer and the admin command answer to their handlers. All four references use CGPacketId members like Id_Questobjective_UpdateCount_AnsPacket. Those old names no longer match the enum, which now follows a uniform GC_…PacketId scheme. The sibling pages are being moved to GC_ReceiveManyRewardAnsPacketId, GC_AdminCommandAnsPacketId and similar names, so I'll use the matching names here: GC_UpdateQuestObjectiveCountAnsPacketId, GC_NextStoryQeustAnsPacketId, GC_ReceiveManyRewardAnsPacketId and GC_AdminCommandAnsPacketId. I'll keep the "Qeust" spelling because it matches the existing handler name.

The bare CGPacket name and QuestData are probably ambiguous now that M2Client and M2Share.Packet both expose related types. I'll add using aliases that pin CGPacket to M2Share.Packet.CGPacket and QuestData to M2Client.QuestData, the same approach the other files take. Fully qualifying every use would also work, but aliases keep each call site short and consistent with the rest of the UI. Handler logic stays untouched; only identifiers change. The case labels still cast to int to compare against PacketId, so that comparison is unaffected. A check should confirm that each renamed id has the same numeric value as before, so that server messages still reach the right handler. Routing a compound packet with a many-reward result and an admin result through the page should hit both handlers.